Three commands break on ordinary input. A build only works when the output folder is given with a trailing slash: "out" fails while "out/" works. A Definitions list that names a child the .def file lacks does not simply drop that name. Running xlsx or append on a workbook in the current folder, such as "en.xlsx", looks in the wrong folder. Also, append skips the first row of every sheet, so the first translation on each sheet is lost. All of these should just work, and the job tests should cover each case.

Right now the BuildControl constructor stores the path it gets exactly as given. Its own comment says every other path is built by appending onto this one and that the same prefix is swapped for the output path when copying, so the path must end in a separator. If a caller passes "out" instead of "out/", the joined paths run together. The fix belongs in the constructor: trim any trailing separator, then add exactly one with Path.TrimEndingDirectorySeparator and Path.DirectorySeparatorChar. That covers both forms and avoids a doubled separator. The existing build test should pass "out" without the slash and still expect the same files under out.

In DefinitionRule, the loop over the listed children adds whatever GetChild returns, and the comment admits that a name matching nothing adds null to the children list. That null then goes into GetFiles and SaveDefinition, which probably don't expect it. The comment describes the behaviour but it is not useful behaviour. A listed name that is missing should just be left out. I'll check the GetChild result and add only non-null children, then change the comment to match. To cover this, the test that keeps listed children gets an extra name, Plane, which is not in vehicles.def. It should still produce the same output, with Car and Bus kept in list order and Truck dropped.

In SheetConverter, both ConertFromXLSX and AppendFromXLSX work out the sheet's folder with Path.GetDirectoryName(args[1]) plus a separator. For a bare file name like "en.xlsx", GetDirectoryName gives an empty string, so the prefix becomes a lone separator. That points at the filesystem root, not the current folder. Calling Path.GetFullPath first makes the folder absolute in every case, and it is the smallest change. Special-casing an empty directory name would also work, but it is more code for the same result. The xlsx test should put en and en.xlsx in the working folder, call xlsx with "en.xlsx", and read de and fr back from the same place.

AppendFromXLSX also starts its row index at 1, treating the first row as a header. ConertToXLSX writes no header, and CreateFile reads from row 0, so append quietly drops the first key of every sheet. Starting at 0 makes the three methods agree. This means the append test must stop adding a "Key / English / Deutsch" header row to each sheet. With the header gone, the first data rows (Cancel on Main, Quit on Other) are exactly what the old code would have skipped. The test's expected de file already depends on them being merged.

A related edge case: en.GetChild(sheet.SheetName) returns null when the en file has no section for a sheet, and GetPreKey then loops over that null definition's Values. I'll add a null check that returns null, so the key is treated as having no preceding key, and extend the summary comment to say so. How a null pre-key is placed further down is left as it is and is worth a look later.

To sum up the tests: the build test pins down a path with no trailing separator, the children test pins down an unknown listed name, the xlsx test pins down a workbook with no folder part, and the append test pins down merging starting from the first row. Any other callers of BuildControl that already pass a trailing separator should behave the same after normalisation, though I still want to check them.